Typing a pressure value into a property box gives wrong results when the field has a minimum or maximum. The limits are converted as if they were in the displayed unit (psi, bar, hPa, mPa), though they are already in the stored scale. As a result, valid values get clamped, or out-of-range values pass. When a value is clamped, the box then shows the raw stored number (e.g. 250 instead of 2.5 bar). Typed pressures should be checked against the real limits, and a clamped value should appear in the unit the user is working in.

In the typed-entry path, the code reads the field's `fieldoptions.max` and `min` into `emx` and `emn`. It then converts the typed `val0` from the displayed pressure unit to the stored scale. For `_doublepressure` that scale factor is 100 for bar. For the regulator types it is 10000 for bar. A third pressure branch also scales bar by 100. Each switch applies the same factor, or `psitobar` plus the factor, to `emx` and `emn` too. Then, if `val0` differs from `curval`, it clamps against `emn` and `emx` and writes `val0.ToString()` back into `_if[0]`.

That is the bug. The limits in `fieldoptions` are already in the stored scale, because the slider uses them directly. Scaling them again puts them in the wrong range. In bar on a `_doublepressure` field the limits get multiplied by 100 a second time. In psi they go through `psitobar` and a factor they never needed. So the comparison against the correctly converted `val0` is meaningless. There is a second problem: when clamping happens, the text box gets the stored-scale number, e.g. 250 where the user typed in bar and expects 2.5.

The fix for the first problem is to convert only `val0` and leave `emx` and `emn` as read. I could instead convert the limits into the display unit and clamp before converting `val0`. But the stored scale is what the slider, `FI.SetValue` and `curval` all work in, so clamping there keeps one consistent scale. I'm also updating the comment, which currently says both limits are converted back.

For the display, I don't want to write the unit conversion a fourth time in reverse. I'll record a `clamped` flag where the two clamp branches used to touch `_if[0]`. After `FI.SetValue` has stored the clamped value, I'll call `setfieldvalue(cf, destobj, FI, type, posfield)`. That routine probably formats the box the same way a normal refresh does, unit included. I still need to check that it writes `_if[0]` in the displayed unit for all three pressure branches. The call has to come after the value is stored so it reads the clamped number. It also has to come before the `_s` slider handling, which stays as is.

Some edge cases stay as they are. If `min` or `max` is null, the placeholder 0 is still never used because each clamp is guarded by its null check. An unrecognised unit falls to `default`, and `val0` stays unconverted as before. Only a clamped value triggers the refresh, so an in-range entry keeps the user's own text. If the converted value equals `curval`, nothing is modified, as before. psi entries now compare `psitobar(val0)` scaled against untouched limits, which is what the slider already assumes.

A test should pin the following. On a `_doublepressure` field in bar, a typed value inside the stored limits is kept and stored times 100. A value above `max` is stored as exactly `max`, and the box shows `max` divided by 100, not the raw number. The same should hold for a value below `min`. The same checks should run for a regulator-type field, with its 10000 factor. Then repeat in psi and hPa so the conversion direction of the refreshed text is covered. It is worth a case where the old double conversion would have wrongly clamped an in-range value, to show that regression is gone.